The API layer this game talks to has been reorganised. The purchase client and its response enum now live in a different class, the helper utilities have a new home, and the models are no longer a namespace but a static class that holds the model types. The act intro panel still points at the old names, so it no longer compiles. It needs to build against the new layout and behave as before: act options load, rewards preview, locking and purchase buttons work, and the panel refreshes when a purchase of the shown act completes.

Right now the panel imports QuavaVoAPIModels as a namespace. It calls static helpers on QuavaVoAPIUtilities: GetActOption, GetOption, GetTierFromOptionID, GetOptionUnlocked and IsActComplete. It also subscribes to "DrameLor:PurchaseResponse" with a Messenger whose type arguments are int, QuavaVoAPI.PurchaseResponse, string and TransactionResult. None of those three references match the reworked API. QuavaVoAPIModels is now a type, so a plain using directive on it is an error. The utilities moved to EndGamesAPIUtilities, and the PurchaseResponse enum now sits under EndGamesAPI.

For the models I'll switch to `using static QuavaVoAPIModels`. That brings the nested types into scope, so the bare Option and TransactionResult names in this file keep resolving. The places that already write QuavaVoAPIModels.Option in full also still work, because the outer type is still there. I could fully qualify every Option instead, but this file, PanelActDetails and PanelLordEdit all lean on the short names. The static import keeps the edit small and matches what those sibling panels do.

For the utilities I could leave a thin QuavaVoAPIUtilities class that forwards to the new one. I'd rather not, because it hides the move and leaves two names for the same calls. Renaming the call sites is mechanical: every GetActOption, GetOption, GetTierFromOptionID, GetOptionUnlocked and IsActComplete call switches to EndGamesAPIUtilities with the same arguments. The lock condition, the "x*45#123" bundle parsing and the reward preview logic stay as they are. I'm only changing which class they call into.

The messenger subscription is the part that can go wrong quietly. Messenger matches listeners by the exact generic signature. If this panel's AddListener, RemoveListener and OnPurchaseResponse don't all use EndGamesAPI.PurchaseResponse, the subscription may not line up with the broadcaster. Then the panel would simply never refresh after a purchase instead of failing loudly. So all three move together here. The same has to happen in PanelActDetails, PanelLord and PanelLordEdit, which share the "DrameLor:PurchaseResponse" event. The code that broadcasts that event probably needs the same type, and I still need to check it. This handler only compares optionID against the act option's OptionID and never inspects the enum's value. So the renamed member, Success becoming SUCCESS as PanelLord uses it, doesn't touch this file.

I also need to make sure nothing else in the file uses the old namespace in ways this pass misses. That includes the IGC, IAP and PC buy handlers, which now go through EndGamesAPIUtilities.GetActOption. It also includes any other model types used unqualified further down, since the static import should cover them. There is also the small chance that a nested type name in QuavaVoAPIModels now collides with something from QuavaVo.Localization or QuavaVo.SPLite. The build will surface that if it happens.

For testing, the first bar is a clean build. After that I want a check that opening the act intro panel for a known act index shows the right rewards. Locked, purchased and unpurchased acts should each show their expected state. Most importantly, completing a purchase of the shown act should re-run OnBringInActIntroPanel, while a purchase response for some other option ID should not. Disabling the panel should also remove the listener cleanly, with no errors from a mismatched signature.